The planet network request throws a null reference exception when the land lord or the rocket is missing. This happens both when the request is built and when the server response is applied. In those cases the request should still complete and apply whatever values it can, without crashing or leaving the game state half-updated.

Right now the request constructor reads manager.m_LandLord.EditorEnergy without checking m_LandLord. The response handler calls gameManager.m_LandLord.AddUnics when "Unics" is present, and it adds deltaEnergy to buildingManager.m_Rocket.m_StorageResources when "energy" is present, again without checking either object. The constructor already seems to read the rocket's m_StorageResources behind some condition. The other two places assume both objects always exist, which is probably not true early in a session or on planets without a rocket. A null at either point in the handler throws partway through it, so the updates after it never run.

I'll wrap each of these accesses in its own null check. The deltas are still computed, and only the side effect is skipped. I prefer this to bailing out of the whole handler early, because "Crystals", "editor_energy" and the other keys should still be applied. When the land lord is null, m_EditorEnergy keeps its default. The "editor_energy" branch still needs a look, because it may touch m_LandLord too. A test should run the request with a null land lord and a null rocket, then assert that nothing throws and the crystal update still happens.